The attribute reference property handler branches on the wrong reference format. Serialising a value to element state and validating it both check for an object-name reference, but that branch then reads the value as a fully qualified reference. Fully qualified references should take that path, so their name and attribute id are stored and their class is resolved correctly. The handler should also build cleanly against the reorganised reference and value types.

Today ValueToElementState and the validation code both test `Reference.Format == ReferenceFormat.ObjectName`. Inside that branch they call `AsFullyQualifiedReference().Value`. The condition and the conversion disagree. Fully qualified references probably never reach the branch that writes the name plus the `IdAttributeName` attribute or looks up the class id, while object-name references are handed to a fully qualified conversion. I will make both conditions test `ReferenceFormat.FullyQualified` so that the check matches what the branch reads. I will leave the conversion as it is, because the element state and the class-id lookup both expect a fully qualified name. The else paths, which now receive object-name references, still need a look to confirm they handle them sensibly. The rule that an empty name counts as an unset reference and produces no failures must keep working.

The value type also moves. The `AttributeReference` alias should point at `SolreTra.Tools.Garvevex.Objects.AttributeReference` instead of the Useful one. I will add an `IValue` alias to `Classes.Elements.IValue`, which probably avoids an ambiguity with the elements namespace, although the sibling handlers alias `IValue` to `Objects.Elements.IValue` instead. Tests should show that a fully qualified reference produces element state carrying its name and numeric attribute id, and that validation resolves its class.